The name of the custom named-message channel is typed out as the literal "wtt" in five places in the session code: the client-to-server send, the host broadcast, the per-client send, handler registration and handler unregistration. If any one copy is edited alone, messages go to a channel nobody listens on, or a handler stays registered after shutdown, and nothing reports it. The channel name should be defined once, next to the wire protocol. The value and the runtime behaviour must not change.

Every path that touches the custom messaging manager names the channel by hand. The client send checks that NM is set and IsConnectedClient, then sends to ServerClientId. The broadcast loops over ConnectedClientsIds and skips the host and the `except` id. The per-client send returns early when the target is the LocalClientId. Registration hooks OnNamedMessage and sets s_HandlerRegistered, and unregistration runs only when that flag is set. All of these work only because the five copies of the string happen to match. That matching is the entire contract between sender and receiver, and nothing enforces it.

I'll put the channel name on Wire, because it already builds the message frames with Wire.Begin and Wire.Write. The channel belongs to the protocol, and anything else that later sends or listens on it can use the same definition. A private const in this file would remove the duplication here. It would still tie the protocol's identity to the session class, and other code that needs the name would either have to reach into the session class or type the string again. The value has to stay exactly "wtt" so that peers and saved expectations keep working. Unregistration is the case that matters most: a name mismatch there would leave the handler attached after shutdown.

The rest of the project still needs a search for any other literal "wtt". While I'm in the related send code, I'll rename the unclear locals `out_` and `rs` to `writer` and `respawn`. A test should check two things: a host broadcast reaches a client's registered handler, and after unregistration a later registration with the same name works without error.